The ODI export tests in AuxiliaresTests assume that contabil.diario and contabil.diario_det contain only what the export writes for the two seed costs. That assumption fails once other tests also post entries in the same month. Whole-table counts and sums then give wrong results, depending on which tests ran earlier. The unitization-rating test in Form1 has a related problem: it rebuilds its table from every unitization in the regional database, so unitizations left by other tests change the result. The tests should check only their own data and pass in any order.

The ODI export tests check what lands in the accounting tables after FrmExportarContabilidade runs. The first asserts that the lot 'ODI 12/26' is open for 202612 and that it holds two diario rows with origins ODI00001 and ODI00002. That check is already scoped. It then counts every row in contabil.diario_det and sums every debit in that table, expecting 4 and 2300. The duplicate and closed-lot test also counts contabil.diario as a whole, expecting 2, and diario_det as a whole, expecting 4. Those unscoped checks only hold if nothing else has written to these tables.

Other tests in the suite also post entries in the same month. Depending on run order, the totals come out inflated and the assertions fail for reasons unrelated to the export. The support module is starting to recreate the seed databases through db/load.sh before each login. That gives every test a clean start, but I don't want these assertions to depend on that alone. A test that posts into the same month inside its own setup would still pollute a whole-table count. Naming the rows the test is about states the intent better.

I'll add one private constant holding the FROM/JOIN/WHERE fragment: diario_det joined to diario on id_diario, filtered to string_origem in ('ODI00001', 'ODI00002'). The count and the debit sum then reuse it. The sum needs the table alias, so it becomes SUM(t.valor), and the debit condition is appended as an extra AND on t.deb_cred. The diario count in the duplicate test gets the same origin filter written inline, since it doesn't need the join. I could filter diario_det by lot instead, but the lot is reached only through diario, and the existing two-row check already keys on the seed origins. Filtering the same way keeps every assertion in the test aligned.

The descricao_conta lookup by conta_formatada '1232.1.01.01.001' stays as it is. It reads a single value rather than an aggregate, so it is probably less sensitive, though another posting to that account could in principle return a different row. In the closed-lot step, after status is set to 'F', the count must still be 4 for the seed origins. That confirms the cancelled export added nothing for those costs. The messages checked there stay unchanged.

Form1_RateiaCustosEntreTiposDeUC has a related problem. Form1 rebuilds temp_rel_custos_unitizacao from every row in cad_material_unitizado, so unitizations other tests leave in the default regional database would bleed into the rating. Moving this test to Entrar("sul") puts it in a database that, as far as I know, other tests don't touch with unitizations. I still need to confirm that the seed for vida_sul has the cost and account data the test's inserts and expectations rely on.

After this, each test should pass whether it runs alone or after the rest of the class. The expected values stay the same: 4 detail rows, a 2300 debit total, 2 diario rows. The assertions also keep showing that a repeated export is refused with the existing-entries message and adds no rows. A closed lot cancels processing without changing the seed rows.